Three methods of the service class (PayRoll_IList_GetTable, PayRoll_IList_GetDataSet and IAccess) use local names like DT, DS, temp, temp1, q1, se, se1 and where1 that say nothing about what they hold. DT and DS also differ only in case from the dt and ds fields, which makes misreading easy. I want these locals renamed so each name says what it holds: the JSON result, the parts of the access query, the value read back and the flag returned. Behaviour, return values and public signatures must stay exactly the same.

PayRoll_IList_GetTable fills the dt field from a query and serializes it with JsonConvert into a local string called DT, which it returns. PayRoll_IList_GetDataSet does the same with the ds field and a local called DS, using indented formatting. DT next to dt and DS next to ds differ only in case. Anyone reading the method has to check each use to tell whether it means the DataTable or the JSON string. IAccess builds its query from four string pieces named q1, se, se1 and where1. It reads the scalar into temp and turns that into a 0/1 result in temp1. None of these names tells the reader what the value is.

The fix is a rename only. In both data methods the returned local becomes json, since it holds serialized JSON, and that also ends the case clash with the fields. In IAccess the query pieces become selectClause, roleMasterJoin, roleDetailJoin and whereClause, which match what each string holds. temp becomes accessValue and temp1 becomes result. I could reshape IAccess more, for example by returning the comparison directly instead of the if/else. But I want this change to be reviewable as purely cosmetic, so control flow, the SQL text, and the order in which the parts are joined all stay as they are. The dt and ds fields, con, cm and adp are not renamed. Other methods may share them, and they fall outside this cleanup.

All the renamed names are method locals, so no caller in the project can depend on them. Signatures stay the same, and no other file should need to change. I still need to make sure each new name is unique in its scope. In particular, json must not shadow anything else in those methods, and result must not clash with anything in IAccess.

Tests should fix the current behaviour so that a careless rename would show up. GetTable and GetDataSet should return the same JSON as before for a known query, with the data-set output still indented. If a SqlException is swallowed in the catch block, which still needs checking, they should still return an empty string. For IAccess, a positive value in the selected column should give 1. Zero, a negative value, or DBNull should give 0. The generated SQL string should be identical, character for character, to what the old concatenation produced.